The PvP battle test ends once the honor reward is credited. It never checks that the player can close the results and get back to the map. Nothing covers a run in the player's own house either, where no battle should be logged. Both paths need coverage so that a regression in the end-of-run flow or the self-attack case is caught.

Right now the PvP test waits until PlayerRaiting.honor matches battle.rewardHonor and asserts the reward is positive, then stops. What follows goes unchecked: the ExitLocationHUD reaching STATISTIC_SHOWN, the taps through backgroundTouchCatcher and btnGetReward, and the return to GlobalMapScreen with the HUD gone. I extend that test to drive those steps and wait for the map with ExitLocationHUD.Get null. That proves taking the reward actually closes the results.

For the own-house case I add a separate test on the map. It marks PLAYER_HOUSE_TUTORIAL_COMPLETE so the tutorial doesn't get in the way, then clicks BtnHome and BtnEnterHome. It waits for run mode with a PvPLoadInfo present and asserts isAttackSelf. I could wait for a real finish, but it's simpler to end the run directly with ExitLocationHUD.Show, passing the current quest, location and last level ids. Then I wait for STATISTIC_SHOWN. The point to pin down is that the player's battleLog stays empty, because running your own house must not record a battle against yourself. If the end path does log one, the empty-log assertion fails, and that is the guard I want. The helper Me(game) probably resolves the local player's house record, and I'll check that it reads the same data the PvP test relies on.